In the bidding screen, the Lei Complementar 123/2006 preference check in the first round currently only fires when the selected supplier is the one typed in the supplier field. It should instead depend on whether the best overall offer already comes from an EPP/ME. Otherwise the small-business preference rule is applied, or skipped, in the wrong cases.

The current condition for the LC 123/2006 rule has several parts. The bid round must be "1", and preco_proposta must be at or below the typed bid. txtFornecedor must equal the current row's CNPJ/CPF plus " - " plus the supplier name, and txtFornecedor must not equal fornecedor. preco_ModificadoMelhorOfertaGeral must be below the bid, and chkPermitirLance must be unchecked. Matching against the selected grid row ties the rule to whichever row happens to be current. That is not what the law cares about. What matters is whether the overall best offer is held by a small business.

I'll replace the row-identity comparison with !fl_melhorOfertaGeralEppMe and keep the other parts as they are. So when the leading offer is already an EPP/ME, the preference block is skipped. I still need to check that fl_melhorOfertaGeralEppMe is set before this check on every path, and that it is refreshed when the best offer changes. A test should cover a first-round bid where the best overall offer is from an EPP/ME and one where it is not, and confirm the block runs only in the second case.